In the maintenance view model, the field behind the private `lines` property is called `lines1`, an unclear name that matches no project naming convention. It should be renamed to match the other underscore-prefixed fields so the code reads clearly. Behaviour must not change.

The private `lines` property wraps a `List<GraphLine>` field named `lines1`. The getter returns it. The setter returns early when `Equals(lines1, value)` holds, otherwise assigns the value and calls `RaisePropertyChanged(() => lines)`. The name `lines1` tells a reader nothing and sits oddly next to fields like `_loadToken` and `_visibleCellsInternal`. I'll rename it to `_lines`, which follows the underscore convention and pairs clearly with the property it backs. This is part of a wider naming cleanup of unclear identifiers across view models and services.

I'm keeping the property name `lines` as it is. Renaming it to PascalCase could break bindings or other references, which is more than this cleanup needs. The equality check, the assignment and the notification stay exactly the same, so only the field's references inside this class change. The field is private, so nothing outside the class should touch it, but I'll search the class for any leftover `lines1` use. No new test is needed. Existing chart or view-model tests should still pass, and the build confirms the rename.